The client never handles the server's reply for advancing a dragon ball (module 129, message 59). The reply arrives but nothing recognises it, so the dragon ball upgrade result never reaches the UI. The client should decode this reply and pass it on like the neighbouring 129 messages.

The module 129 registrations run 57 (jin nang list) and 58 (jin nang update), then jump to 60 (daily huoyue award). Number 59 has no entry, so the net manager has no type to decode that packet into. It is probably dropped or logged as unknown, and the dragon ball advance response never reaches any handler. The fix is one more registerMsgType call for (129, 59) mapped to a new MsgData_sDragonBallJinjie class, placed between 58 and 60 so the numbering reads in order.

The other files are where most of the work goes. The message class needs fields that match the server's layout, and its size and ordering need checking against the protocol. Something also has to listen for the message and refresh the dragon ball view. I should confirm that 59 is not already registered somewhere else under a different type. A test should inject a 129/59 packet and check that it decodes into the new type with the right field values.